When a card slot in the 2D card display is filled with a different card, the power score number stays tied to the old card's image, because clearing the image replacements also unlinks the score. The power value then disappears or stays stale until the slot is rebuilt another way. Likewise, reopening the status view can keep the previous character's bust image when no new texture is set. The wanted outcome is that changing a card always gives a correct, freshly linked power display, and that the status bust never carries over from the previous view.

Right now the card-set routine stores the card, stores its size in m_Size, calls ReplaceImageTexClear on the card part, and at the end calls ComDisp2dCardSetDispUnitPower with eCLEAR. Clearing the image replacements also drops the link between the part and the score data held in m_PowerScore[no]. The index still sits in the array, so later code probably thinks a score exists and updates data that is no longer attached. The eCLEAR call at the end does not fix this, since the handle it works on has already been orphaned.

I will release the score data explicitly with ClearScoreData(m_PowerScore[no]) right before the replacement clear, then set the slot to -1. That way whatever draws power next builds a new score instead of reusing a dead one. I need to look at ComDisp2dCardSetDispUnitPower and any other users of m_PowerScore to confirm that -1 means "create again" and that ClearScoreData accepts -1 for a slot that never had a score. Once the handle is reset, the trailing eCLEAR call adds nothing, so I drop it. m_Size is written but never read back, so it and its allocation can go.

The status reset has a similar carry-over. It sets m_StatStockStep and the other flags back to zero, but it only replaces the bust texture when m_StatTexFlg is set. With the flag off, the old bust stays. Calling ReplaceImageTexClear on the eBUST part first makes every reset begin blank. The stock-step comment should say that the stock-move stages are tracked in ComDisp2dStatus2ContStock. A test should set one card and then another in the same slot and check that power shows the new value. It should also open the status with and without the texture flag and check the bust.